Each order profile can already save its own order parameters from the profile window, but nothing ever reads them back. Ordering from a profile therefore always uses the global settings, which makes saving per-profile parameters pointless. A profile with saved parameters should use them. A profile that never saved any, or whose saved value is empty, should keep using the global settings. Deleting a profile also needs to work from the WPF application through the same database helpers. Those helpers should live in the WPF project's shared namespace alongside the other shared code.

This helper class sits in the Pomocne namespace and wraps SQL calls against the i-ZamDD tables. The profile window stores the profile's order parameters as JSON in the Ustawienia_Profilu column of [dbo].[__i-ZamDD_Profile]. No method here reads that column, and there is no way to delete a profile, so the WPF screens cannot load a profile's own parameters or remove the profile. I'm moving the class into i_ZamDD_WPF.Wspolne because the new WPF code takes its shared types from there. Every file that reaches this class through Pomocne still needs a check and an updated using. Pomocne probably stays in use for other helpers.

For loading, I run a single parameterised scalar query on a connection the method opens and disposes itself. ExecuteScalar gives null when the row is missing and DBNull when the column is NULL. Convert.ToString turns both into an empty string, so one IsNullOrWhiteSpace check covers the missing row, NULL, empty and whitespace cases and returns null. I return null rather than an empty MyJsonDataClass so the caller can tell "nothing saved" apart from "saved with defaults" and fall back to the global settings. The parameter control already accepts null. Malformed JSON still throws, rethrown with only the message.

For deleting, I call the [dbo].[__i-ZamDD_Usun] stored procedure with @id_profilu and do not issue a plain DELETE. The procedure is probably where any related cleanup happens, and I'd rather not duplicate that. The affected-row count is ignored for now. Tests should cover four things: a NULL or blank column returns null, a missing id returns null, saved JSON comes back with the same values, and after deletion the profile row is gone.